The install window does nothing when used. Picking an environment does not load its list of applications, the "..." button does not open a folder picker, and "INSTALLER L'APPLICATION" does nothing. Users should be able to choose an environment, an application and a folder, then install.

The designer code for InstallForm creates comboBox1, btnSelectDestinationFolder and btnInstall, but it attaches no events to them, so nothing the user does on the form has any effect. The handlers that do the work belong in the form's code-behind. One loads the applications for the selected environment into comboBox2. One opens a FolderBrowserDialog and writes the chosen path into txtDestinationFolder. One validates the inputs, fetches the update instructions and runs the install. I subscribe comboBox1.SelectedIndexChanged, btnSelectDestinationFolder.Click and btnInstall.Click in InitializeComponent, next to each control's other properties, to stay consistent with how the designer wires controls. I do not hook them up by hand in the constructor.

For the code-behind to work, the constructor also needs IConfiguration and IHttpClientFactory, and _destinationDirectory has to be assignable after construction. A test should drive the whole flow. It selects an environment, sets the folder, and clicks install before any application is chosen. It checks that this gives the single "Installation impossible !" prompt and leaves the folder empty. It then selects the application, installs again, and checks that both files, including the one in the subfolder, are written with the right content.